Calling ExecutExcript on the SQLite or MySQL facade always throws NotImplementedException after validation, so there is no way to run an arbitrary script through the library. It should run the script, return whether it succeeded, and expose any error message the same way other operations do. Table creation also has to keep recognising auto-increment integer keys and ordinary non-key columns.

In the SQLite data class, ExecutExcript is private. It clears MsgRetorno and then runs the script inside a try. The facade's ExecutExcript cannot reach it, so it calls valida() and then throws. Making the data-class method public lets the facade delegate to it instead of copying the execution logic. The SQLite facade then copies data.MsgRetorno into Mensagem so callers see why a script failed. The MySQL facade needs the same delegation, and its data class's ExecutExcript has to become public too. That method resets MsgRetorno on every call, so a stale message from an earlier failure should not leak into a later result.

In CriarTabela, the attribute loop compares against Auto.Auto and Chave.Comun. Those comparisons have to match the values the Tipo attribute actually uses. In the MySQL path that appears to be AutoIncremente.sim, and the plain non-key column case here is Chave.None. I still need to confirm the enum definitions so both providers agree. Otherwise the trigger for auto-increment integer columns, and the definition of ordinary columns, would silently be skipped.

A test should check four things. A valid script through the facade returns true with an empty message. An invalid one returns false with Mensagem filled in. CriarTabela on an entity with an auto-increment integer key emits the TR_ trigger. A Chave.None property produces a column without NOT NULL UNIQUE.